The Hualei logistics code uses vague local names for carrier responses and callback arguments: the raw reply text is `str` or `s`, and the parsed JSON, or the callback result, is `obj`. When reading the tracking-number lookup or the order-submission path, you cannot tell at a glance which variable holds the raw text and which holds the parsed reply. This makes review and debugging of carrier failures slower than it needs to be. I'd like these locals renamed to say what they hold. Behaviour, including requests, parsing and the handling of success and failure, must not change.

In this file there are two carrier calls. The first posts to getOrderTrackingNumber.htm, decodes the bytes into `str`, parses that into `obj` with JObject.Parse, and reads order_serveinvoicecode and order_id. The second posts the URL-encoded order to Helper.orderUrl, decodes the reply into `s`, passes it to Helper.GetResult to get `obj`, and checks `ack` against "true" ignoring case. On success it reads tracking_number, the URL-decoded post_customername and return_address, and order_id. On failure it stores the decoded `message` on order.Source.Message. The names `str`, `s` and `obj` tell you nothing. In the same method body, `obj` is a parsed JObject in one place and something returned by GetResult in another.

I'm renaming the raw text to `responseText` and the parsed object to `response` in both places, so the two paths read alike. I looked at wrapping the repeated post-decode-parse steps in a helper. I'm not doing it, because that changes structure, and the goal here is readability with no behaviour change. I'm also leaving the existing comments about URL encoding and decoding alone, since they still fit. This is a local rename only. Every request, field key and branch stays exactly as it is.

One oddity is easy to preserve by accident, and I keep it on purpose. In the first path the string is parsed before the IsNullOrWhiteSpace check, so an empty reply throws in JObject.Parse before the guard runs. Fixing that would change behaviour, so it belongs in a separate piece of work. I also have to make sure the new names don't shadow or clash with anything in the enclosing scopes. `response` is a common name, so I'll check that no outer variable or field has it. Each rename is inside its own using block, which probably keeps them separate from each other.

The same cleanup applies in the other files of this feature. Callback parameters named `obj` become `result` or `callbackResult`, the `foreach` variable `a` becomes `entry` with its JObject as `printType`, and the shared `str` for distribution text becomes `message`. Where a method already has a local called `result`, as GetLogisticsWayCallback does, the parameter has to be `callbackResult` to avoid a clash. No new tests are needed beyond confirming that everything builds and that existing tracking-number and submission behaviour is unchanged. If there are tests around GetResult-driven success and failure, they should still pass: ack true fills NewLogistics, and anything else sets Message.